On the registration form, the About, Check and Register buttons do nothing when clicked, and the tab headers are not painted by the shared tab-drawing helper. The handler code for these actions exists in the form, but none of it runs. Users cannot register, check registration or reach the about action from this window. The buttons and tab headers should work as their handlers describe, each click doing its action exactly once. The About form has the same problem with its close, confirm, link and radio-button handlers.

RegistrationForm defines OnDrawTabItem, OnAboutClick, OnCheckClick, OnRegisterClick and OnLoadNoop with the right event signatures, but nothing connects them to any control. Only ShowLinkOneInfo carries a Handles clause, for LinkLabel1.LinkClicked. So clicking Button1, Button2 or Button4 raises an event nobody listens to, and TabControl1.DrawItem never reaches ExcelExport.AddinGlobals.DrawTabHeader. The About form is in the same state: CloseForm, ConfirmAndClose, the link handlers and the RadioButton handlers are all unattached, and its Load handler never runs.

I will attach each handler with a Handles clause on its declaration rather than with AddHandler calls in the constructor or designer code. LinkLabel1 already uses Handles in this file, so this follows the existing pattern and keeps each handler next to the event it serves. The mapping I am going by is Button1 to register, Button2 to about, Button4 to check, TabControl1.DrawItem to tab painting and Me.Load to OnLoadNoop. OnLinkClickedNoop stays unattached because no link is meant to use it. In About, CloseForm takes three buttons and ConfirmAndClose takes three controls in one clause each. Two form names there also need correcting, to ToolboxForm2 and ToolboxForm36.

Handles only compiles if Button1, Button2, Button4 and TabControl1 are declared WithEvents. That is probably true, since LinkLabel1 works, but I still need to check. I also need to confirm that no AddHandler for these events exists elsewhere, or each click would run twice. DrawItem only fires when TabControl1 uses an owner-draw DrawMode, so that setting needs a look too. A test should click each button and confirm its handler runs exactly once, and should confirm that tab painting goes through DrawTabHeader.